Deleting several nodes from the search results list sometimes misbehaves. The underlying list backing the virtual list view is changed from a background thread while the UI may still be reading from it. The same screen also searches by date range, and there the "from" date includes the time of day from the picker, so backups made earlier on the start day are missed. Both need fixing.

At the moment the delete delegate, run through BeginInvoke on a thread-pool thread, loops over the selected nodes and, for each one, removes it from `all` (the list behind the virtual ListView) and then calls node.Delete(). The ListView's RetrieveVirtualItem probably indexes into that same list on the UI thread. So the list shrinks while VirtualListSize still has the old count, and with List<T> from two threads that can give wrong items or index errors. The fix is to keep only node.Delete() on the background thread. In the completion callback that is already marshalled to the UI thread, I remove each selected node from listViewNodes just before VirtualListSize is reduced by selectedNodes.Count. That way the list and the size change together on one thread. A test should delete several rows and check that the list count equals VirtualListSize afterwards, and that RetrieveVirtualItem never sees an index past the end.

For the dates, BackupDateTo already moves to AddDays(1) so it covers the whole last day. BackupDateFrom uses dtpFrom.Value directly, which carries the picker's time of day. Taking .Date makes the range start at midnight. A test should check that a backup made early on the From day is included.